The sensor-screen tests do not cover the lubrication job (J16) in demo mode. There, the app's built-in demo gun stands in for a real TLGB20, and the total it dispenses should be shown and stored like a real gun's. The vibration-route test uses a velocity that stays below the limits, so it never checks that a reading past the alert limit is stored as ALERT. The lubrication-point test does not check that the point's name and description appear on its screen. Cover these cases through the real screens so that regressions in demo mode and alarm evaluation get caught.

Today every case in SensorScreenTests starts from OnTab, which always switches on a simulated sensor with SensorSteps.SwitchOn. Demo mode has no simulated device behind it. With the UseMockCGG launch flag, the app supplies its own "TLGB20 Demo" gun. So OnTab has to accept a null sensor and skip SwitchOn when it gets one. Nothing else in the start-up path should change: the backend sign-in, launching to tabs and selecting the tab stay as they are.

The lubrication-point test already connects the gun, opens the pump, taps "Motor bearing grease", waits for PointsActivity and waits out "Sending settings to the sensor". It then reads the stored total through IMeasurementService for Seed.PtLube on route "r-1". The demo case needs exactly those steps. I'll pull them into a LubricationPoint(gun) helper and a StoredLubrication(app) helper rather than copy them. The real-gun test keeps its own numbers: three strokes of 1.3 cm³ at 0.9 g/cm³, shown as 3.51 and stored as 3.51 gram. While the helper leaves me on the point's screen, I'll also assert that it shows "Motor bearing grease" with "Grease nipple on the DE bearing" under it.

For the demo gun, the comment I'll write says it dispenses whole strokes of 1.17 g up to the 5 g planned. Five strokes give 5.85, so the total overshoots the plan rather than stopping at 5. The test should pin 5.85 both on screen and in the stored value, to three places. That catches both a rounding change and a change that cuts the last stroke. The flag is set through AppFeatureFlags.SetFlags and stays on for the rest of the process. If this case ran mid-suite, every later test would start with the mock gun present. So it goes in its own DemoModeTests class that only calls into SensorScreenTests. I still need to check that the assembly's test orderer actually puts that class last; otherwise the isolation is only a hope.

In the vibration test, I'll raise the simulated QuickCollect1Device velocity from 4 to 5. At 35 % of it at twice the running speed, the retaken reading comes to about 5.3 mm/s, past the 4.5 alert limit. The screen regex widens from 4.1–4.3 to 5.1–5.5 to allow for rounding. The stored tuple then expects ALERT for velocity and GOOD for acceleration. That shows the alarm is worked out per point and not copied across, and the temperature stays at 38.

In the gun info-screen test, the density round-trip is already pinned by the wait on gun.GreaseDensity being 1.25 and the gun's new name. On reopening, I'll keep only the check for the lubricant "[EP2 Li]", reached from the row under the new name "Bay7 N". I'll drop the density text check on the reopened screen and reword the comment to match.

Other tests move with this. The QuickCollect 2 class test no longer asserts the live overall stream, MTU or battery, because J34 in this class covers the overalls through the screen. Its name loses "StreamsOveralls". SensorSteps shrinks to the switch-on step. Its presenter-driven Connect, MakeDefault and Rows helpers go, since connecting now happens through the screens here. I should search for any remaining callers of those helpers before removing them.